When a print order (SefareshChap) with a linked production invoice is loaded, the invoice is fetched in full even though only a few fields, such as TolidFormulaId, are read. This makes loading print orders slow and heavy. Loading should fetch only the invoice data it needs.

When Invoice_TolidId is greater than zero, the print-order loader creates an Invoice_TolidDA and calls GetById. It stores the result in My_Invoice_TolidDATA and then checks TolidFormulaId to set HasTolidFormula. GetById probably loads the whole invoice graph, with its child collections and related entities. Here that work is wasted, because the next step only reads a scalar or two. I plan to switch to a lighter lookup, GetInvoice_TolidSimpleById, which reads just the invoice row. The other choice would be to keep GetById and add flags to skip related data, but that would touch every existing caller.

The new method probably has to be written in Invoice_TolidDA. It must fill TolidFormulaId, and any other field that code later in this method reads from My_Invoice_TolidDATA; I still need to check what those are. It must also behave like GetById when no row is found, returning either an object or null the same way, since the code dereferences the result without a null check. A test should confirm that HasTolidFormula comes out the same as before for invoices with and without a formula.